Under Mono, the phone window's message list misbehaves when the disconnect path or a folder refresh runs on a worker thread. The list is emptied directly from that thread, so it can be drawn while its items are changing. Every change to the list's items should happen on the list's own thread, so that refreshing and disconnecting are reliable.

Today RefreshList runs with a state argument, probably as a background task. It already fills, scrolls and focuses messageList inside messageList.Invoke, and the comment above that block explains why: under Mono a list is drawn while a worker's items go in. But the Items.Clear call at the top of RefreshList, and the one in the disconnect path beside folderTree.ClearCounts, still run on whatever thread called them. Clearing is the same kind of item change as filling, so it can hit the same race. I'll wrap both clears in messageList.Invoke with a MethodInvoker bound to Items.Clear. I'm keeping clear and fill as separate Invoke calls and not merging clear into the later block, because the status updates and the loading of folders happen between them. The comment should then say that clearing is covered too. Invoke is synchronous, so the openedIndex reset and the ordering stay as they are. messageViewer.Clear still runs off-thread, and that probably deserves a look.

Tests that call RefreshList synchronously from the test thread now go through Invoke, which needs the form's handle. That path is closer to the real refresh. So OpenFolder in the tests should wait for any pending task, start the refresh through StartRefreshForced, and wait again before it returns the items. The separate WaitForTask call in the focus test is then redundant. The tests should check that the opened folder's items are present once OpenFolder returns.